In the editor test battle started by StartBattle on UI_EditorTest3, the result shown at the end can disagree with the fight that was just played. The turns and the skill result follow one winner, while the victory log, the item mounting on the winning side, the fog and the win panel follow a separate random pick. This means the wrong side can be celebrated and the wrong panel opened. The battle also starts with empty unit references instead of the units the panel already holds. The staged fight and the announced result should always agree on one winner.

Right now StartBattle draws a local `win` with `new System.Random().Next(2)`, and the comment above it claims this fixes the outcome before any animation plays. The rounds and the skill result do not read it, though. The skill step checks `whoWin` to decide whether `BaseInfoService.Skill.SetWin` goes to `bat2.BaseInfo` or the other side. The later queued steps branch on `win`. These include the "玩家胜利"/"敌军胜利" logs, collecting `UIIconItemBase` items from `_goContent1` or `_goContent2`, enabling `fog`, and instantiating "UI_Battle/UIWin1". Whenever `win` and `whoWin` differ, which is roughly half the time, the ending contradicts the fight. The existing comments even say "the skill result and the final winner can differ", which documents the bug rather than excusing it. Separately, `p1` and `p2` start as null even though the class has `this.p1` and `this.p2` fields, so the local variables do not refer to the panel's units.

I could make everything follow `win`, but the turn logic and the skill step are already built around `whoWin`. The clean fix is to make the victory steps read `whoWin` too, so every branch in the queue shares one source. That means switching the three `win == 0` / `win == 1` checks in the final two `cq.Push` callbacks. I am leaving the `win` local in place but rewriting its comment, so nobody mistakes it for the deciding value. Its removal can follow later. The comments at the skill step and the victory steps should state that they read `whoWin`. I also initialise `p1` and `p2` from the fields. I still need to check where `whoWin` gets assigned, to confirm it holds its final value before these callbacks run.

A test should force each value of `whoWin` and check three things: the matching victory log, the correct content container being used for item mounting, and that UIWin1 is instantiated only when `whoWin` is 0.